The test level has only one weapon pickup, the Ball, in the left lane. The other weapons (Ball2, Lazer, Sword) can only be reached by switching weapons directly in code, so nobody can collect them in play. Each weapon should have its own pickup in its own lane of the level. That way all four can be picked up and tried through normal play, and tests can exercise the real pickup path for every weapon.

Right now the scene builder makes a single "BallPickup" inside the Weapons block, at -2, -1.8f, -6. It gives it a box, a Rigidbody with gravity off, a ParticleSystem and a WeaponCollider set to enumWeaponType.Ball, with the "Pickup" clip. The only way to hold Ball2, Lazer or Sword is a ChangeWeapon call. That bypasses the collider, the pickup sound and whatever animator state the pickup sets.

I could copy that block three more times, but it would be four nearly identical chunks. I'll move the construction into a small Pickup helper that takes the block, the weapon type and an x, y, and keeps z at -6. It names the object from the type plus "Pickup", so the Ball one keeps its name "BallPickup". The four calls put Ball at -2, -1.8f and Ball2 at 2, -1.8f, Lazer at -1.8f, 0 and Sword at 1.8f, 0. Ball and Ball2 sit in mirrored lower lanes, Lazer and Sword in mirrored middle lanes. The new positions must not overlap the enemy item at -1.8f, 0, 0 or the target and crate further down the lane. They stay at z -6, so they probably don't, but I still need to check that in play.

The weapon tests should drop ChangeWeapon and reach each weapon by steering into its lane: "left" for Ball, "right" for Ball2, three lefts for Lazer, three rights for Sword. Each time, the test should check that the Pickup sound played and that the animator's State integer matches the weapon. Alongside this, Ball and Ball2 attacks now play the fire-throw animation, and the test should assert that too.